When the test runner has two line-sequential output files open at the same time, each file must end up holding only the records written to it, in order, with normal line endings. This covers the file behind the first control block and the one behind the second. With the current file handler, that isn't assured when writes to the two files are interleaved. Since the results and report outputs depend on these files, both need to come out complete and separate, and each needs a clean "00" status on open, write and close.

All file I/O in this class goes through the same short sequence. A cached handler is taken from a field (_MF_CIPTR_4 for the two output operations, _MF_CIPTR_2 for the close path) and loaded with Control.Load if it is still null. The code casts it to FileHandler.MFLineSequential and writes 250 plus an operation byte at offset 68 of a 216-byte control block. It then calls EXTFH with that two-byte code and the block. OutputFileOperation works on the block at 255240. SecondFileOperation works on the block at 255456 and puts its status at 190776. A third site closes the first block with operation 128, but only when byte 7 of that block is below 128. Byte 7 being below 128 means the file is currently open.

The calls and control blocks look right. What is probably wrong is the handler type: MFLineSequential does not seem to keep two open line-sequential files apart. I want a handler that keeps each file's state with its own control block. FileHandler.GARDELIO takes the same EXTFH interface, the 2-byte op code and 216-byte FCD reference, so I can swap it in at all three sites without touching the op codes, offsets or status handling. I could instead keep MFLineSequential and load one handler instance per file, or close and reopen around each write. Both options keep more of the structure, but they would push file bookkeeping into this class. They also add extra open and close steps. Replacing the type is the smaller change.

The two cache fields still hold separate references, and both will now load GARDELIO. The close path still depends on the byte-7 check, so a file that is already closed is left alone. Each site needs its load and its cast changed together. If only one were changed, the cast would fail at runtime. GARDELIO also has to be reachable by Control.Load. I should look at how its type gets registered, because the test touches it in a static constructor for that reason.

The test should set up two FCD3 line-sequential blocks and open both. It should write A1, B1, A2, B2 in alternation, asserting status "00" each time, and then close both files. It then checks that the first file reads "A1" and "A2" and the second reads "B1" and "B2", one per line, each with a newline.